The menu and kennel scene builders each create the same round-chooser objects by hand: the Play button, a module for racing, hunting and hunting-race rounds, a bet holder inside each module, a default image and one image per round type. The eleven lines are nearly identical in both places. Only the parent differs: the canvas in the menu, the gameplay-type panel in the kennel. Any fix to this layout has to be made twice, and the two copies can drift apart. The chooser should be described once and shared by both scenes. The objects, their parents, their visibility and the script fields they fill should stay the same.

Right now the menu builder makes PlayButton, RacingModule, HuntingModule, HuntingRaceModule, DefaultImage, RacingImage, HuntingImage and HuntingRaceImage under the canvas. It also makes RacingBets, HuntingBets and HuntingRaceBets, each under its own module. Every one of them except DefaultImage is made inactive by passing false to Make. Each is assigned straight to the matching field on the menu script. The kennel builder does the same thing under kennel.GameplayTypePanel, assigning to the kennel script's fields of the same names. The only real difference between the two copies is the parent.

I want one static helper that takes the script and the parent panel and builds the chooser. The problem is that the menu and kennel scripts are different types. Naming the parameter by either concrete type won't work, and adding a shared interface or base class would mean touching the game scripts just to suit the scene builder. The builders already have a Wire helper, which the pickup code elsewhere uses with an anonymous object. It probably sets fields on a MonoBehaviour by matching member names, so I can pass the script as a MonoBehaviour and hand it an anonymous object whose member names are the field names. A small local function for "make it hidden" keeps the inactive-by-default calls short. DefaultImage still goes through plain Make, so it stays active.

The bet holders are parented to their modules. Before, the code read the module back from the script field after assigning it. Now I hold the three modules in locals first, then use them both as Wire values and as parents for the bets. One side effect is that the modules are now created before the PlayButton, because the locals are evaluated ahead of the anonymous object. Under a UI canvas, sibling order decides draw order. It probably doesn't matter for these placeholder objects, but I should check whether anything looks children up by index.

The name-based wiring has a cost: the member names in the anonymous object aren't checked by the compiler against the scripts' fields. These eleven names do match in both scripts today. Other fields in these builders don't match between scenes: the menu has BetPopup while the kennel has Betpopup. So I have to copy each name exactly. I also need to check how Wire reacts to a name that doesn't exist on the target. If it fails loudly, a typo shows up as soon as a scene is built. If it skips silently, a field would simply be left null.

Both call sites shrink to a single call: Modules(menu, canvas) in the menu, and Modules(kennel, kennel.GameplayTypePanel) in the kennel. The kennel's local panel variable is no longer needed. The settings wiring and everything else around these calls stays as it is.

A test should build both scenes and, for each script, check the following. All eleven fields are non-null and point at objects with the expected names. PlayButton, the modules and the images have the given panel as parent, and each bets object's parent is the matching module. DefaultImage is active and the other ten are inactive. Running the same checks against the menu and the kennel confirms that the shared path really produces identical choosers under different parents.